The LandXML export dialog, like the import dialog, the plant-file reader and the locate-components form, gets every localized string (dialog captions, labels, button text, error and warning messages, progress and transaction names) through the resource manager hung off PelteLix. That ties these forms to that class just to show text. The string lookups should come from a shared place that any part of the add-in can reach without depending on PelteLix. Every dialog must show exactly the same localized text as it does today, using the same resource keys.

Right now the export dialog reads every user-facing string with PelteLix.LocalRM.GetString. SetupStrings fills the form title, the file name, project name, company, created-by and email labels, the export group box, the toposurface and alignment checkboxes, and the Export and Cancel buttons. ValidateFileName shows RevitMessageBox errors for an empty name and a non-.xml extension, and asks whether to overwrite an existing file. The surface writer names unnamed surfaces with "UnnamedSurfaceDialog" plus a running count. The export button handler reports when no options are selected, when the project has no surfaces or alignments, and when nothing was picked. At the end it shows a completion message whose key is held in strComplete, titled "ExportLandXMLString".

What I want to remove is the dependency itself. Forms that only need localized text reach into PelteLix, which is probably a broader class with its own duties. I want the resource manager to sit on EPShared and every consumer to read EPShared.LocalRM. The import dialog, the plant-file list code and the locate-components form do the same PelteLix lookups, and they need the same switch in this change, along with further files. If I leave a mix of the two, it hides the goal and leaves two ways to fetch strings.

I could keep PelteLix.LocalRM as a forwarding property, or add a local alias in each form. A forwarder keeps the coupling I am trying to drop and leaves callers unsure which one is canonical. Per-form aliases would just copy the same lookup across many files. A direct, mechanical rename at each call site is dull but easy to review, since the qualifier is the only thing that changes. The key strings stay the same byte for byte, including the odd spellings such as "Export_AMP_AligmentsExportXMLDialog" and "C_AMP_omponentNameDialog". Fixing those would break the lookups against the existing resources, so I am not touching them here.

Some call sites need care. strComplete is a variable key, so only the qualifier changes and the key still flows through as before. In the plant-list editing check, the result of GetString("TypeNamePlantFamilyType") is compared against a list cell, ignoring case, to skip header-like rows. It has to return the same text, or the check stops protecting that row. The transaction name passed to m_TransactionContainer.Start and the progress messages just move to the new source. One thing I still need to look at is when EPShared.LocalRM gets initialized relative to the first form that opens. Constructors such as the locate-components form read strings right after InitializeComponent, so the manager must already exist by then with the same culture and resource base as before. Otherwise GetString could fail or come back with nothing.

Beyond the files that use these strings, I need to search the solution for any remaining PelteLix.LocalRM references and move all of them. I also need to make sure the project holding these forms can see EPShared. The way PelteLix sets its manager today should either point at the shared one or be removed, so that there is only one instance.

For tests, a smoke check should open the export and import dialogs and confirm that labels and buttons show real localized text rather than empty strings or keys. It should also trigger the validation paths: an empty file name, a wrong extension, an overwrite of an existing file, and no options checked. An export with an unnamed surface should produce the prefixed running-count name. A build-level grep showing no PelteLix.LocalRM left is a cheap guard against call sites being missed.